When a DNP or Kodak print fails at the end of a session, the kiosk shows nothing. It does not move to the next page, so the customer is left on a dead screen after the session has already closed. A failed print should log the printer's message, show it to the customer in the error popup, and then move on to the next page just as a successful print does. Two smaller faults in the same view also need fixing. The JPEG quality save looks for its codec in the wrong codec list. And the preview animation overlay stays visible after its storyboard finishes.

In the print block, `DnpHandler.Print` returns a `DnpResult`, and only `pr.Success` is handled. That branch sets `BlurRadius` to 10, turns off `IsRemainTimeEnable`, shows `PrinterPopup`, then restores both values and calls `NextCameraPage()`. The Kodak path has the same shape. When `Success` is false, neither path does anything. The page stays where it is, the error goes unlogged, and the customer gets no feedback. The existing comment describes this, so it was deliberate. It is still wrong here, because the session is already closed and there is nothing left to retry on this page.

I'll add an else branch to both the DNP and Kodak paths. It mirrors the success flow. It sets the blur and stops the countdown, logs "Dnp Printer Hata: " or "Kodak Printer Hata: " with `pr.Message` through `Handlers.LogHandler.Log(..., true)`, and shows `new ErrorPopup(pr.Message, 60)` modally. The 60 is probably an auto-close timeout, which matters on an unattended kiosk. Afterwards it resets `BlurRadius` to 0, re-enables the countdown and calls `NextCameraPage()`. I could hoist the reset-and-advance lines out of both branches, but keeping each branch self-contained matches the current style. It also keeps the blur around each modal popup obvious. The comment above the branch needs rewriting so it no longer says only success advances. The sibling view that prints through `DnpHandler` needs the same else branches, and there it uses plain `LogHandler`/`MainViewModel` names.

The JPEG save collects codecs from `ImageCodecInfo.GetImageDecoders()` and keeps the one whose `FormatID` matches `ImageFormat.Jpeg.Guid`. The decoder list probably has a JPEG entry too, so the match can succeed but returns a decoder. Saving through a decoder's codec info is probably why the quality setting does not take effect, or why the save misbehaves. The fix is to call `GetImageEncoders()`. The sibling view has the identical bug and gets the same one-word change.

`Storyboard_Completed` currently sets `PreviewAnimationVisibility` to `Visibility.Visible`. That probably leaves the animation layer on screen once the storyboard has played. It should be `Visibility.Hidden`. I'll keep Hidden rather than Collapsed for now, since layout elsewhere may depend on the reserved space; that is worth a look.

Edge cases: `pr.Message` could be empty or null. The popup and the log concatenation should tolerate that, but I should check how `ErrorPopup` renders an empty string. Copy counts and the love-card flag are unaffected. For tests, a forced failing print result should produce one log entry, one error popup, and a page advance with the blur back at 0 and the countdown re-enabled. The success path should behave exactly as before. The saved JPEG should be written through an encoder and should honour the quality parameter. After the storyboard completes, the preview visibility should read Hidden.